Assigning a tag into the tag collection by index misbehaves when a tag with the same number and level already exists. Replacing a tag at its own position, or when the old copy sits earlier in the list, ends up overwriting the wrong entry or failing. The replacement should land exactly at the requested index.

The indexer setter looks up any existing tag with the same TagNumber and TagLevel and unconditionally removes it before the value is stored at index. If that tag sits at index itself, removing it shifts the next item into the slot, and the following store overwrites that neighbour, so an unrelated tag is lost. If the duplicate sits earlier in the list, everything after it moves down by one, so index now points one past the intended slot. When index was the last position, it may even be out of range.

I'll look up the duplicate's position with IndexOf. If it is at index, I skip the removal and let the store replace it in place. Otherwise I remove it and decrement index when pos is non-negative and below index. IsTagModified and Dirty are still set as before. I'll also switch the lookup to GetTagInternal. What the public GetTag does beyond that still needs a look. Tests should cover replacing a tag at its own index, a duplicate located before index (including when index is the last slot), and a duplicate located after index.